The icon control misbehaves when its icon changes. With a single-source strategy (Xaml, Large or Small), a lookup that fails leaves the previous icon on screen instead of clearing it. With the large-then-small fallback, once a small icon has been shown at 16x16, the control stays 16x16 even after a later large icon is found. It should show nothing on a miss and return to its intended size.

The refresh switch calls GetXamlIcon, GetLargeIcon or GetSmallIcon and ignores the bool each returns. So a failed lookup leaves the old Child in place, and the control goes on showing a stale icon. The fix for those three single-source cases is to set Child to null whenever the getter returns false. I am leaving the XamlLargeSmall case alone here. Its fallback method already returns as soon as a source succeeds, but what happens when all sources fail still needs a look.

The fallback method overwrites Width and Height with 16 when it falls back to a small icon, and nothing ever restores them. I keep a flag along with the Width and Height taken just before the first fallback. When a later GetLargeIcon succeeds and the flag is set, I restore those values and clear the flag. I capture the values only while the flag is clear. Otherwise a second fallback in a row would record 16 as the "original" size. The stored values can be NaN when no explicit size was set, and restoring NaN gives back auto sizing, which is what I want. Tests should cover three things: large, then small, then large returns to the original size; two small fallbacks in a row still restore the original size; and a miss with a single-source strategy leaves Child null.